The managed plugin wrapper offers too little to plugin authors. A plugin cannot create objects or materials, get the modeler's main window handle, or send user messages to other plugins. Station plugins cannot add or remove visual objects. Authors need these to build real tools. The wrapper's calls into the native layer also use opaque names, so the wrapper is hard to follow or extend.

Right now Core, MQStationPluginService and MQCommandPluginService are ordinary classes that hold unmanaged proxy pointers and forward calls into Module1. Some of those forwards use opaque names. The std Transfer and Copy helpers call Module1.aed and Module1.ata, and MQCommandPluginService.RedrawScene calls Module1.aiv, passing the proxy and scene through unchanged. Those names say nothing about what happens on the native side. They are also a poor base for a batch of new native entry points.

I want to add the missing members in a separate source file rather than grow this one. That lets this file stay the thin wrapper shell. To allow it, Core and the two service classes become partial, and every other declaration of them must be partial too. While I'm here, I'm giving the three Module1 calls descriptive names: NativeTransferAssign, VectorAssign and SetCommandScene. I have to rename the Module1 definitions themselves in the same step, and check that nothing else still uses the old names.

The arguments each wrapper passes stay exactly as they are, so behaviour should not move. A test should confirm three things. RedrawScene still hands the same proxy and scene to Module1. Transfer and Copy still forward both pointers in the same order. The new Core and service members are reachable through ICore and the service interfaces.